The generated On-hook code for the WorldGen event-args types does not build. ReplaceTile_IsValidCampfireEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes in more than one file, and the same orig_ and hook_ delegate types appear in several of those places. The compiler rejects the duplicate type and member definitions, and the sibling types such as GetItemDrop_ChairEventArgs and RandomRectanglePoint_RectangleEventArgs have the same problem. The hook surface has to compile again so mods can subscribe to these constructors and Invoke calls. The public names and signatures must stay as they are.

Right now this file declares ReplaceTile_IsValidCampfireEventArgs and its nested OriginalMethodDelegate as plain static classes. Inside them it defines hook_ctor, plus orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor for the delegate, and hook_ctor and orig_ctor for the event-args class. Another file declares the same two classes, also non-partial, in On.HookEvents.Terraria. That file holds the ctor, BeginInvoke and EndInvoke events and its own copies of hook_BeginInvoke, hook_EndInvoke and hook_Invoke. When two non-partial declarations have the same fully qualified name, the compiler reports a duplicate definition. Even after the classes merge, any delegate declared twice is a duplicate member. Both problems keep the hook assembly from building.

I could fold everything into one file per type. But the code is already split by concern, with events in one place and delegate signatures in another, and several generated files follow that layout. So the smaller fix is to mark both classes partial in every declaration, so they merge into one type, and to keep each delegate in exactly one declaration. In this file I keep hook_ctor for both levels and drop the orig_* delegates. In the events file the hook_BeginInvoke, hook_EndInvoke and hook_Invoke declarations go. The same treatment applies to GetItemDrop_ChairEventArgs.OriginalMethodDelegate and RandomRectanglePoint_RectangleEventArgs.

The trap is removing a delegate from every place at once. hook_ctor here still names orig_ctor by its fully qualified path, and the event add/remove accessors name hook_BeginInvoke and hook_EndInvoke as generic arguments to HookEndpointManager. Each of those types must still exist in exactly one partial declaration after the cleanup. I still need to check which file ends up owning the orig_* delegates and the hook_Invoke/hook_BeginInvoke/hook_EndInvoke delegates, and that none is lost or still declared twice. Every declaration of a class must say partial. If one stays plain static class, the merge fails with a modifier mismatch. The outer WorldGen is already partial here. EditorBrowsable(Never) on the surviving delegates has to carry over unchanged.

The real test is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a test should check that each of hook_ctor, orig_ctor, hook_/orig_ Invoke, BeginInvoke and EndInvoke exists exactly once on the merged type, using reflection over nested types. It should also subscribe a handler to the OriginalMethodDelegate ctor event and to ReplaceTile_IsValidCampfireEventArgs.ctor, then unsubscribe it, to confirm the delegate types the accessors rely on still resolve. Finally, a hook_Invoke handler that calls orig should get the original bool back for a given tile type.